Opening a compressed waterfall file fails if the file is read-only or already held open by another program. Separately, asking for line bounds with a file index that matches no entry crashes the viewer. Both cases should be handled without an exception, so users can view such files.

Right now FromFile opens the stream with only FileMode.Open. With no access argument that means read/write, so a file marked read-only, or one another process holds open for reading, makes the constructor throw before we read anything. We only ever read here, so the fix is to ask for FileAccess.Read explicitly. I am not adding a FileShare argument yet. Whether we need one depends on how the acquisition side opens the file, and that still needs a look.

In the bounds lookup, the code finds the FileList entry by its Index field with Where(...).FirstOrDefault() and then reads FirstCompressedLine straight from the result. A missing index therefore gives a NullReferenceException. I will return early instead. Because of that, start and end keep whatever values they held on entry. Callers probably need to treat those as unchanged or invalid, so I should check them. I could throw a clearer exception instead, but a silent return fits how this viewer tolerates gaps. Tests should cover loading a read-only file, and a lookup for an index that no entry has.